The native session and flow wrappers each keep their receive and event callback delegates twice: once in dedicated readonly fields and again inside the function-info struct they hand to native code. The duplicate fields add clutter with no purpose. They should go, and callbacks must keep firing for the whole life of the session or flow.

Today the constructor creates delegates from RxMsgCallbackFunc and EventCallbackFunc and stores them in m_rxMsgCallback and m_eventCallback. It then copies those same references into m_funcInfo.rxMsgCallback and m_funcInfo.eventCallback. Since m_funcInfo is itself an instance field, the struct already keeps the delegates reachable for as long as the wrapper object lives, which is what the comment about native calling them asks for. The separate fields are redundant. I can assign the method groups straight into m_funcInfo and drop both fields. The conditional for rxMsgCallback stays: null when no messageEventHandler is given, so native still drops the messages. One small difference is that no receive delegate is created at all in that case. I'll make the same edit in the flow wrapper so the two classes stay consistent.

m_dispatchDestroyCallback stays a separate field because it is not readonly. It probably gets used or reassigned elsewhere, so it needs a look before I touch it. I still need to confirm that nothing else reads m_rxMsgCallback or m_eventCallback, and that m_funcInfo is never reset or replaced while native still holds the pointers. A useful test keeps a session and a flow open, forces garbage collection, and then checks that events and messages still arrive.